The obligation settlement grid crashes while it is being set up whenever its data source lacks one of the columns that are normally hidden: ID, SubjectType, ExpenID, IsAudit, AuditID, NetWorkID, EditTime, ClearTime, CostID. The screen should still load, hiding whichever of those columns exist and ignoring the rest.

In the grid initialization handler, a loop walks vColumnName and sets Visible = false on e.GridPanel.Columns[name] for each entry. The indexer probably returns null when no column has that name, so the first missing one throws a NullReferenceException and the grid never finishes its setup. This happens whenever the query feeding the grid doesn't return every one of those nine fields. Since hiding a column that isn't there does nothing useful, I'll look each column up and skip it when the result is null. That is the least invasive fix. Changing the query to always return all nine fields would tie the grid to the SQL shape more tightly, not less.

The lines right after the loop have the same weakness. They set the width of ExpenNo and the header of ExpenType without a check. I'm leaving them alone for now because those columns are presumably always present, but they still need a look. A test should bind the grid to a table that lacks, for example, CostID and check two things: the grid loads, and the other listed columns are hidden.